The main menu now ignores clicks for about its first second, until it becomes interactable. The test harness still types commands the instant the game starts, so early clicks are dropped. After returning to the menu, the harness also waits only 0.2 seconds, so those clicks are dropped too. Tests that drive the menu then fail or mislead. The harness should wait long enough that menu clicks take effect.

The harness's Run method starts the example.dll process and writes each command to its standard input, then "quit". The menu manager now acts on a click release only when _isMenuInteractable is true, which the comments describe as a second after the menu starts. So a command stream that opens with "look FreeMode", "click" loses that click. I prefix every run with "wait 1" before the caller's commands. That puts the delay in one place, so each test does not have to remember it. It also covers runs that begin straight on the menu, such as a bare "show".

The menu also comes back in other places: after TutorialSkipped ends, and after leaving a game with MainMenuButton and SaveNo. The menu probably restarts its one-second gate there as well. So the trailing "wait 0.2" in TutorialSkipped becomes "wait 1.2", and the tests that return to the menu mid-run change the same way. Tests that click nothing else on the menu are unaffected, apart from being a little slower. The new menu tests should fail without the wait. For example, after TutorialSkipped, clicking SaveGame should list "Pattern_1", and the slide test should go back and forth through the free panel.